The generated sequence scripts, such as the lake house basement sarcophagus flow, wrap every sequence scene variable in a cast to ISequence before calling Play. The cast is written as ISequence, Melnoro.Sequence.ISequence or global::Melnoro.Sequence.ISequence depending on the file. This makes the scripts noisy and inconsistent, and it hides the call that matters. I want every such call to read simply as the variable's own Play with its completion callback or null. What each script does must not change: what plays, in what order, with which callbacks, and the null-sequence logging.

Today each Play step in these scripts follows one pattern. First it checks `(object)sceneVar_X != null`. If the variable is set, it casts to the sequence interface and calls Play, passing either a point callback such as `point_243e1021_..._After` or null. If the variable is missing, it logs "Play Sequence: null sequence". The cast is spelled three ways across files: bare `ISequence`, `Melnoro.Sequence.ISequence`, and `global::Melnoro.Sequence.ISequence` with a `self.` receiver and an explicitly constructed `SequenceEnded` delegate. The guard around the call and the flow after it have nothing to do with the cast. It is a wrapper on the one call.

The cast is redundant only if Play can be reached directly through the declared type of each scene variable. That type is probably the interface itself, or a type that exposes Play publicly. I still need to check how these fields are declared. In particular, if some type implements ISequence.Play explicitly, dropping the cast there would fail to compile, or would bind to a different overload. I will confirm every affected field before I touch its call site, not assume they all match. If one does not, I leave it for a separate decision and do not change the field's type as part of this cleanup.

I am keeping the `(object)` comparisons against null on purpose. They bypass any overloaded equality on engine objects, and changing them would alter which variables count as missing. That is a behaviour question, not cleanup. I also keep every argument exactly as it is. The same point callback goes to the same sequence, null stays null, and the explicit `new SequenceEnded(...)` in the `self.`-style file stays as written. The branch structure stays untouched too: which sequence pre-empts the others, where `localVar_InsetZoomedIn` is set, the hint-page removals for 01, 02 and 07, and the page 08 add gated on the figurine being Present or Collected. The comments describing that flow stay accurate because the flow does not move.

The same pattern appears in several generated scripts for this area, including the zoom-in, lid-open, talk, hint-book and Cordy hide sequences. So the edit has to be applied uniformly across all of them, not only in this file. If these scripts come out of a generator, the emitter that writes the cast probably needs the same change. Otherwise the next regeneration puts the casts back. That needs a look.

Since the intent is zero behaviour change, the first check is that everything compiles with each call resolving to the same Play. Beyond that, a test should pin down the existing flow for the sarcophagus script. When the lid-open sequence is present, only it plays, with its callback. When it is absent, the fallback path runs. On that path the talk sequence plays with its callback, the inset flag is set, hint pages 01, 02 and 07 are removed, and page 08 is added only for a Present or Collected figurine. Each missing sequence should log the null-sequence message once.